The black-box level-data wrapper for MemoryPack, and its sibling wrappers, name the packable interface and the formatter base class under the MemoryPack namespace. In this project those two types probably do not live there, so the wrappers fail to compile or bind to the wrong types. The wrappers, including the formatter for LevelDataBlackBoxStatistics itself, should implement the interface and derive from the formatter base the rest of the project actually uses. Until they do, the assembly does not build and none of this level data can be loaded.

Right now Beyond_Gameplay_LevelDataBlackBoxStatisticsForMemoryPack declares global::MemoryPack.IMemoryPackable of itself, and its two nested formatters derive from global::MemoryPack.MemoryPackFormatter. Other references in the same file stay qualified with the namespace and look fine: global::MemoryPack.MemoryPackReader, global::MemoryPack.IMemoryPackFormatterRegister and global::MemoryPack.Internal.Preserve. Only IMemoryPackable and MemoryPackFormatter are off. As far as I can tell, those two are declared in the global namespace in this project, so the qualified names do not resolve. The same mistake repeats across the other wrappers: TaskConfig, EquipCraft, DiscardItem, CompleteCondition and the spawner ones.

I'll point each reference at global::IMemoryPackable and global::MemoryPackFormatter and leave every other qualified name as it is. I could instead move the two types into the MemoryPack namespace, or add using aliases in each file. Moving them would touch every other caller, which needs a look first. Aliases would hide the real location and still need editing file by file. Dropping the global:: prefix and relying on a using MemoryPack directive could end up ambiguous if both declarations are visible. So I'll use the explicit global-root names, which are unambiguous and match how the rest of each declaration is written.

The change is purely a type-reference change, so the Deserialize overrides, including their scoped ref signatures, should stay the same as long as the global base class declares matching abstract members. I still need to check that. Every wrapper carrying this pattern has to be updated together, or the build stays broken. To test it, I'll build the project, then run a round trip that registers these formatters and reads a LevelDataBlackBoxStatistics value back through the wrapper. That confirms the formatter provider finds the intended formatter.